When I open a saved project and then open the analysis parameters form for the first time, my choices for station, AC fatigue model and soil permanent deformation model are lost. They go back to defaults and I have to pick them again. An opened project should keep the analysis parameters it was saved with.

Today the first click on btnConditions in frmMain, once the pavement panel is LightGreen, calls frmConditions.update_GranularesAndSoil and then frmConditions.updateConditions before it clears FirstTime_Conditions. Later clicks call show_unpaved_paved instead of those two. updateConditions probably refills cbStation and the model combos such as cbAC_Fatigue and cbSoil_PD. If a project has just been opened and has already set those selections, this first-time refill overwrites them. I would rather drop the call than add a guard for whether a project was loaded. The form's Load probably fills these lists already, and the open-project path fills them with the saved choices. I need to confirm that both paths really populate them, or a new session's first opening could show empty lists.

The summary comment should say who owns filling those lists. A test should set the station and two model selections to non-default values, then save, start a new session and reopen the project. After validating the structure and opening the conditions, it should assert that the same indices remain, that pnlCondition turns LightGreen, and that no messages are raised.